When the DTM catalog form is opened at a size other than the designer's, the progress bar shown during a catalog update can appear outside the form's client area under Mono. It should stay inside the form, anchored as designed, at whatever size the form is given.

The designer code currently sets m_progressBar.Visible to false in InitializeComponent, before the form's size and scaling are applied. Mono does not lay out a hidden anchored control, so the bar keeps the position it had for the designer's form size. When the form is resized to something else and the bar is shown for an update, it sits outside the client area. The fix I want is to drop the early hide and set Visible to false in DTMCatalogForm_Load instead, next to the m_updateAllowed handling. By then the anchoring has followed the real size. I prefer this over recomputing the bounds by hand when the bar is shown, because the anchors then keep doing the work.

The existing test opens the form at the designer's size, so it would miss this. I'll set form.Size to 620 by 420 before Show. Once the progress value rises, I'll assert that form.ClientRectangle contains progress.Bounds, with the bounds in the failure message. The existing checks still hold: Stop hides the bar and re-enables Update.